The camera damping code in CameraController decides whether to use a damping of 10 by casting the game series type to int and comparing it to 0. That magic number hides which game mode is meant and breaks silently if the enum is reordered. Make the check say which series it means.

Right now, in two places in CameraController (one nested inside an outer block, one in a later method), f_damp starts at 0. It is set to 10 when the cast of GameCharSceneSetting.GetGameCharSceneSetting().getGameSeriesType() to int equals 0. The intent is clearly one particular game series, but a reader has to look up the enum to know which one. If members are ever inserted or reordered, the comparison quietly points at the wrong mode. I'll compare directly against the named enum member GameSeries.Soccer_Run instead of its integer value. That needs no cast and keeps working if the enum changes.

This only keeps the current behaviour if Soccer_Run really is the member with value 0 today, so I need to check the GameSeries declaration first. Both occurrences have to change together so the two camera paths stay consistent. Other files may still have the same cast-and-zero pattern; they're worth a look, but I'm leaving them out of this change. A test should confirm f_damp is 10 under Soccer_Run and 0 under every other series.